When a user deletes a visual signature in the Excel signature tab, only its stored property goes away. The zone drawn on the "Signatures Visuelles" sheet under that name stays behind as an orphan shape. Deleting a signature should also remove its drawn zone, so the sheet matches the list of signatures.

Today the delete handler asks for confirmation, then takes the text of cboSignature up to the first ':' as the key and calls Delete on EsyComProperties for that key. After that it refreshes the combo with RefreshConSignature. Nothing touches the shapes on the "Signatures Visuelles" sheet. Those zones are probably created under the same name as the property, so each deleted signature leaves a rectangle that no longer matches any entry.

I'll compute the name once and reuse it for both deletions. I'll get the sheet through clsFunction().ChercheOnglet("Signatures Visuelles") and delete every shape whose Name equals that key. Comparing by name, not by index, keeps any other drawings on the sheet untouched. Deleting a shape while iterating the Shapes collection with foreach still needs a look. If it turns out to be fragile, I'll collect the matches first. I also need to check whether ChercheOnglet can return null when the sheet is missing.

A test should draw zones through "Gérer les signatures visuelles", delete one signature, and assert that its shape is gone while the other zones remain.